The report generator has a cluster of bugs that produce wrong or broken output. With the per-month sheet mode, values recorded after the chosen end date still show up, and sheets do not follow calendar months. Series reports nest date folders deeper for each sub-site. A failed row can make the data loop spin forever. Excel column headers can land in the wrong column. Channel lists ignore the enabled channel types. Paging and time-window matching can misbehave. Reports should contain exactly the selected range and channels, laid out correctly, and always finish.

The clearest symptom is in the month-by-month export. Both month loops start at fromDate itself and step by AddMonths(1). Each query only takes rows between t and t plus one month, with nothing bounding it to the report range. When the range ends partway through that first window, rows after toDate are still exported. A user who picks the last nine days up to two days ago also gets values from yesterday. I want each sheet to begin on the first of the month, so I'll build t and month from the year and month of fromDate.ToLocalTime(). That alone would pull in rows from before fromDate, so both queries also need conditions keeping Zeitstempel between fromDate and toDate. A test should set such a window and check that an older value (18) appears while a newer one (23,5) does not.

The other fixes are smaller but real. In the series-report branch, DateToPath(filePath) runs inside the foreach over Node.Nodes. It reassigns filePath on every pass, so the second sub-site gets the date applied twice. It belongs before the loop, once. In the data loop, the catch block logs the exception, calls showDatenRs.MovePrevious() and then continues. That steps back onto a row that has already been handled, so the failing row can probably be hit again and again and the loop never ends. MoveNext() skips the bad row, which is what continue is meant to do.

For the PDF average, Avg.Add uses Wert, the same variable that feeds ValueSum and PdfGraphPoint. I'm not fully sure how Wert is derived. I'll store the raw MesswerteRs.Fields["Wert"] value so the average reflects the measured value rather than whatever Wert holds for drawing. This is worth confirming against how Avg is used later.

The paging code carries mkIndex from page to page, but the guard only checks mkList.Count > 0. Once every channel has been printed, the do loop probably still runs and indexes past the end. The guard should be mkIndex < mkList.Count. In the windowed matching, the master index moves forward at most once per row, because of an if. When a row lies beyond several master windows, the window falls behind and later rows are matched wrongly. A while loop lets it catch up, and the bound masterIndex < masterTimes.Count - 1 keeps it in range.

For the sheet headers, the column comes from mk.Index + 2. Index is the channel's own number, not its place in messkanalList. When the list is a filtered subset, headers end up in gaps or overwrite each other. I'll use messkanalList.IndexOf(mk) + 2. The value cells should then use the same position, and I still need to check that they do. Finally, the channel list built from Class_Messkanal.GetChannels(Node) currently includes every channel type. I'll filter it with enabledChannelList on Kanaltyp, as the other report paths presumably already do. That also keeps the progress bar consistent, since it divides by mkl.Count.

For edge cases, a range inside a single month gives a single loop pass, now bounded at both ends. A range spanning months gives one sheet per calendar month, with the first and last trimmed to the range. The single-sheet mode should still run once, as its comment says. Beyond the month test, it would be good to pin down a series report with two sub-sites ending up in one date folder. A recordset with a failing row should also terminate.